The contacts database has lookups named GetContactFull2 and GetAccountFull2. Nothing in those names says they search by ServerId rather than local id. Callers have to check the doc comment, and confusing the two id spaces gives the wrong contact or account. The lookup names should say they take a ServerId.

In this file, GetContactFull2 is used in two places. One is when the passed objectId is flagged as a server id. The other is when a calendar event has IsOwnerIdServerId == 1 and I need the owner's LocalId before calling GetContactFull. Both call sites work, but the "2" suffix hides the real difference: the method looks up by ServerId among active rows, while GetContactFull takes a LocalId. Mixing those up would silently return the wrong row or null.

I'm renaming rather than adding an overload or a flag parameter. Both methods take a long, so an overload can't tell them apart. A flag would just move the ambiguity into every caller. Behaviour stays the same: the owner lookup still falls back to 0 through ?.LocalId ?? 0 when nothing is found. Everywhere else has to change in step: the DAL definitions, GetAccountFull2 in the sync connector, the calendar page, and the tests. The existing tests that resolve server ids 1000 and 1001 to local ids should keep passing under the new name.